Three problems need fixing. The approval dialog shows its title and message the wrong way round. A failed attribute user-data set is reported to the host as success, so errors go unseen. Geometry code elsewhere in the assembly cannot build a TPoint3D with real coordinates, which it needs to read a polygon's normal back from JSON. Outside callers should still only get the default (0, 0, 0).

The d_showApproval delegate receives (text, title) but passes them to OnApproval in that same order. The d_showAlert delegate next to it calls OnAlert(title, text), so OnApproval probably takes the title first as well. Swapping the arguments makes the two delegates agree. In the set-user-data callback, the catch block builds an error JSON and assigns it to aSerialziedJson. That parameter is passed by value, so the caller never sees the error, and the callback then returns 0 anyway. Reporting the error through that parameter cannot work, so I return a code instead: ex.HResult, or -5 when HResult is 0, so a failure never looks like success.

The TPoint3D constructor is private, which blocks Polygon3D.FromJson from setting NormaleVector from parsed coordinates. Making it internal keeps outside code limited to default(TPoint3D), and the doc comment needs to say internal rather than private. Tests should check that approval gets its arguments in the right order, that a throwing set returns a nonzero code, and that a polygon normal survives a ToJson/FromJson round trip.